When a DataWindow filter's field has a value lookup table and the entered filter value matches no CODE in that table, building the filter throws an index-out-of-range error and the filter fails. Instead, an unmatched code should no longer crash filtering.

Right now, when `GetFilterValueLookupTable(cbxSrc)` returns a non-empty name, I fetch that DataSet from `dataSets` and run `Select("CODE = '…'")` on its first table, using `EscapeChars` on the value. I then index `[0]` on the result straight away and read the primary-key column. If no row has that CODE, the result array is empty and the `[0]` throws. That is the whole failure: a filter value that is missing from the lookup table, probably typed by hand or out of date, stops the filter from being built.

My fix is to keep the Select result in a local array and translate only when it has at least one row. Otherwise `filterValue` stays as it is and goes into `TypeHelper.GetFilterString` unchanged. I do this instead of wrapping the call in try/catch, because an empty result is an expected case, not an error. I still need to check how `GetFilterString` handles a value that was never translated to a key. It probably just gives a filter that matches nothing, which is fine. Tests should cover a CODE that matches, which must still map to the primary key, and one that doesn't, which must not throw.